The store tests get into the store by calling the screen's code directly. They set TabToOpen and call Open, and they call ShowStore on the result screen. None of this goes through what a player actually taps, so a broken store button, tab button or energy shortcut would still pass. The tests should reach the store the way a player does, by tapping the HUD's store button and then the tab's button, and check that each step worked.

Right now `OpenStore` finds the `UIStoreScreen` under "UI Root", sets `TabToOpen`, calls `Open()` and runs two frames. The store button and the tab bar's buttons are never touched. I'll change it to tap `StoreButton.Instance`, run frames, and assert `store.IsOpen`. Then it taps the child named tab + "Button" under `store.tabBar`, runs frames again, and asserts `tabBar.CurrentTab` equals the requested tab. That way a missing or miswired button fails right at the step where it happens. I could have kept `TabToOpen` and only tapped the store button. I won't, because the tab-button wiring is exactly what nothing exercises today. This relies on every tab's button being named after its tab, which each caller of `OpenStore` will now confirm. If the HUD is hidden, as it is during the tutorial, the tap does nothing and the `IsOpen` assertion fails. That failure is correct, not flaky.

The energy-shortcut test calls `ShowStore()` on the result screen directly, so it has the same problem. I'm removing it from this file. The match-scene flow test elsewhere will tap the result screen's EnergyButton instead, check that the store opens on the "Energy" tab, buy `energy_refill`, and check that exactly one more `buyStoreItemGoogle` request reaches the server. The options, stats and social helpers are getting the same tap-driven treatment, so this fits that work.